The view models still use the old names for the profile, key-type and key-code enums and the key-info types, and no longer match the shared definitions. When profile switching is triggered, the mouse view model should keep sending and logging "profile one" using the current names.

Right now, when doSend is true, this method does two things. It logs a profile-status change through Logger.Current.MouseSetting with TRIGGER_CHANGING, and it sends MOUSE_COMMAND.SET_PROFILE_NUMBER to the mouse. Both calls pass PROFILE.P1, which is no longer the current spelling for the first profile. The other view models have the same kind of drift, for example KEY_TYPE against KEYCODE_TYPE and MouseKeyItem against MouseParam.KeyInfoElement. I'd rather point every caller at the current names than keep an alias for the old member, because an alias would leave two names for one profile. I still need to check that the renamed member has the same underlying value as P1. If it doesn't, the byte sent to the device changes without any warning.

The log call and the send call have to use the same profile value, so the log matches what the device actually receives. I change both together. The rest of the method stays as it is. A test should check that when doSend is set, SET_PROFILE_NUMBER goes out with the first profile and that the logged value matches it. Other places that still use PROFILE.P1 probably need the same update; I'll search for them.